Disposing a scrollbar event provider in the Forms interop layer fails: `Dispose` calls `this.Finalize()` directly, which C# does not allow, so the code does not build. Dispose should unadvise every registered event sink and release the connection point, once and under a lock.

Right now `Dispose` calls `this.Finalize()` and then `GC.SuppressFinalize(this)`. C# forbids calling `Finalize` explicitly, so this does not compile. The cleanup it means to do is clear from the fields: for each sink helper in `m_aEventSinkHelpers`, unadvise its `m_dwCookie` on `m_ConnectionPoint`, then release the COM connection point. I'll move that work into a private `ReleaseConnectionPoint` method. It takes `Monitor.Enter(this)` in a try and exits in the finally, to match how the event add/remove paths probably lock. It does nothing when `m_ConnectionPoint` is already null, and it nulls both fields afterwards, so a second `Dispose` is a no-op.

The finalizer, if the class has one, should probably call the same helper. That needs a look. A test should dispose twice without throwing. It should also check that every advised cookie gets unadvised exactly once.